Image download timeouts in the report image loader sometimes count an image twice. A frame that already finished or failed can still be counted when its timer fires, and so can a frame whose batch was cleared meanwhile. Each frame should be counted once, so batch completion stays accurate.

Today TimeoutOccurred casts the timer state to a BitmapSource. It returns early if the frame is null or no longer appears as a value in _modelImagesToResult. That membership check runs when the timer fires, before timeOutAction runs. The action is probably marshalled to the dispatcher, so the state can change in between. CleanDownloadedImages may clear the batch, or the frame may report DownloadCompleted or DecodeFailed first. The action then still unhooks the handlers and records a timeout. Nothing checks _imageDownloadResults, so a frame that already reported gets counted again.

I will keep only the null check at the top. Inside timeOutAction, before any handler is unhooked, I will check membership in _modelImagesToResult and also whether _imageDownloadResults already holds the frame. Both checks then run in the same place as the action that changes state. Tests should cover three cases: a frame that completes and later times out is counted once, a timeout after CleanDownloadedImages records nothing, and a plain timeout is still counted.